On the first load of the Schedule agenda view, the client script never learns how many dates or events were rendered. Until a later render, scrolling and the empty-day handling on the client therefore work from a missing count. The count should reach the script from the very first render, even before the script has finished loading.

Right now, after the agenda view renders, it calls sfBlazor.Schedule.dataReady only when Parent.IsScriptLoaded is true. On a first load the script usually is not ready yet, so that call is skipped and nothing retries it. The count is EventProcessed.Count when HideEmptyAgendaDays is set and RenderDates.Count otherwise. Because the call is skipped, the client never gets that count or the isScrollTop flag for the initial data. isScrollTop is reset to false right after either way, so the scroll-to-top request is lost as well.

My fix is to drop the guard and always send the call, relying on the script to keep the count until its initialize runs. I should still check that dataReady on the script side really holds the count when no instance exists yet. I also need to confirm that InvokeMethod tolerates being called early. A test should check that the agenda's first load scrolls and sizes correctly in both HideEmptyAgendaDays modes.